Some callers of MirrorSound.Play pass the volume and start delay as named arguments `vol:` and `delay:`. Play only accepts `volume` and `after`, so those calls do not compile. Play should accept either spelling and behave the same way for both.

Right now Play(Voice, Vector3, volume, pitch, after) returns early on a headless instance or when the voice is null. Otherwise it looks up the voice's clip and builds a source using volume and pitch. Elsewhere in the project, named arguments at call sites seem to be changing, for example RavenLooks now uses actor:/seconds: and VanillaLook uses picture:. So some callers of this method probably use vol: and delay:. I don't want to rename volume and after, because existing callers still use them. So I'll add vol and delay as optional parameters with a default of -1.

A negative value means "not given". When vol or delay is 0 or more, it overrides volume or after. The check must be >= 0, not > 0, so that an explicit vol: 0 still mutes the sound and delay: 0 still means no delay. I'll apply the overrides after the headless and null check and before the lookup. A test should check that vol: 0 wins over volume, that the -1 defaults leave volume and after unchanged, and that the original named calls still work.